The wrong-string check in the note evaluator can crash or give meaningless results. With some tunings, the string mirrored from the loudest string falls outside the configured open strings, or lands on one with no valid pitch. In those cases the check should be skipped, not fail.

The evaluator computes wrongStringIndexByRelativeFret as loudestStringId + numTunedStrings − loudestStringId·2 − 1, which works out to numTunedStrings − 1 − loudestStringId. It then indexes openStringPitches with that value right away, inside the call to PlayedNoteMatchesRelativeFret. The formula is based on numTunedStrings, but the array's real extent is numOpenStrings. Those two can probably differ. If loudestStringId is at least numTunedStrings, the index goes negative. If numTunedStrings is larger than numOpenStrings, it can run past the end. There is also a case where a slot exists but holds a negative pitch, which probably means an unused or untuned string. Comparing against it would match nonsense.

I'll guard the lookup in the condition itself. It needs a lower bound of zero, an upper bound below numOpenStrings, and a check that openStringPitches at that index is at least zero. All of these come before PlayedNoteMatchesRelativeFret, so short-circuiting stops the bad access. I could clamp the index instead, but that would pick an unrelated string, so skipping is more honest. Tests should cover:
- a loudest string whose mirror is negative
- a mirror at or past numOpenStrings
- a mirror onto a string with a negative pitch
- a normal six-string case, which should still detect the mirrored string.